The asteroid code is hard to read and risky to maintain. Texture identifiers map to bare sprite-sheet numbers, and mass thresholds appear as literals: the mass at which merged asteroids become a planet, and the mass of the black hole left behind when a dark-matter asteroid is destroyed. Locals in the collision and update code have meaningless names like num and flag. If the sprite sheet or tuning values change, these spots will silently go out of sync. The code should say what each value means and behave exactly as it does today.

Right now the texture lookup switches on textureIdentifier 0x0 through 0x6 and returns the literals 11 through 17. Any other value throws with the "Asteroid textureIdentifier out of range" message. The collision handler works out a force threshold of 350 when the player controls either body and 200 otherwise. It sets a boolean called flag to decide whether one asteroid absorbs the other, and it turns the result into a planet once mass reaches 20f. On destruction, a dark-matter asteroid spawns a black hole of 30000f. Update pads the radius by 400f into a local called num to build the extent box. None of these names or numbers tells a reader what they stand for.

For the sprite indices I'll cast members of the GameplaySheet enum, asteroid1 through asteroid7. That matches how other code is moving from bare indices such as 59 to members like MenuSheet.popupicon_timer. For the two masses I'll refer to Create.MinPlanetMass and Create.MiniBlackHoleMass, so the planet threshold and the black-hole size live in one place. I could declare local constants in this class instead, but other code that creates planets or mini black holes probably wants the same values, and a second copy would defeat the point. The locals become absorbForce, absorb and extentRadius, which describe what they hold.

The main risk is a silent change in behaviour, so the named values must equal the literals exactly. I still need to confirm that asteroid1 through asteroid7 resolve to 11 through 17 in order, that MinPlanetMass is 20, and that MiniBlackHoleMass is 30000. If those members don't exist yet, I'll add them with those values. The comparison stays "mass >= threshold", so an asteroid at exactly the threshold still becomes a planet. The 350/200 force values and the 400f extent padding stay inline; renaming their variables is enough for now. Renaming flag to absorb has to cover every assignment: the branch where the other asteroid is active, the m_bestFriend mission branch that compares against body, the mass comparison, and the reset to false when the player's body collides with the mission body. Missing one would still compile if the old name survived elsewhere, so I'll check that no flag remains in the method.

Other files get matching cleanups at the same time, for example the misspelled texture field and the unclear local names elsewhere. Those are separate from this file. Within it, nothing else should have to change, because every edit is a rename or a substitution of equal values.

Tests should pin the texture mapping: identifiers 0 to 6 return the same indices as before, and 7 still throws the same message. A collision test between two same-type asteroids should cover both sides of the force threshold, with and without the player controlling either body. A merge whose combined mass lands exactly on the planet threshold should still produce a planet, and a dark-matter version should take the dark-matter branch. Destroying a dark-matter asteroid should create a black hole with the same mass as before.